When every loop slot up to 255 is already used, the second address given to multisensors keeps growing past 255: the first gets 255 and later ones get larger values. Those later multisensors should stop at 255 instead of getting an out-of-range address.

The loop that assigns each multisensor's SecondNMASTAddress moves j forward while a slot's Type is not 0, or while the slot before it has Type 14. It stops at j < 255, so when every slot is taken j ends at 255. The assignment then post-increments j. The first multisensor gets 255 and j becomes 256. For every later multisensor the while loop does not run, so they receive 256, 257 and so on. The comment already admits this happens without a check. That is the bug: an address beyond the highest slot the search itself can reach.

I will only post-increment when j is below 255, and otherwise assign j as it is. All overflow multisensors then share 255, and the comment changes to say so. Raising an error would be another option, but the existing comment frames 255 as the ceiling, and saturating keeps the current flow without adding a new failure path. Reusing a free slot below 255 still advances j as before. A test should fill every slot, run several multisensors through this code, and assert that each gets exactly 255 and none gets more.